The Robin Hood HD slot game code wraps every `RobinHoodHDSlotEnums.SYMBOL_*` value in an explicit `(int)` cast wherever it is compared with a symbol index or returned as one. Elsewhere the same constants are used directly; for example, `SYMBOL_COUNT` sizes the animation tilemap arrays with no cast. This mix is noisy and makes the symbol checks harder to read. The Wicked Beauty and Pirate Ship games have the same clutter. I want symbol constants used directly and consistently, with game behaviour left exactly as it is.

In this game class, symbol identity is checked in several places. In the symbol-list setup loop, `iWildidx` is compared against `SYMBOL_MYST` to skip the mystery symbol. It is also compared against `SYMBOL_WILD_MULT` and `SYMBOL_BONUS` to decide whether `bWildMulting` is set (both in the base game, only the wild multiplier in free spins). The same loop uses `SYMBOL_BONUS` to attach the bonus animation, and `SYMBOL_WILD` or `SYMBOL_WILD_MULT` to set wild behaviour. Further down, the wild-animation setup compares `pSymbol.GetIndex( )` with `SYMBOL_WILD` when not in free spins. `GetBonusSymbolIndex` returns `SYMBOL_BONUS`. Every one of these currently goes through `(int)`.

The cast looks redundant. The asset map already allocates `new AnimatingTileMap[RobinHoodHDSlotEnums.SYMBOL_COUNT]` without one, and an array size needs an integral value. That suggests the `SYMBOL_*` members behave as plain integer constants rather than enum members. Probably the whole group is declared as `int` constants on a static class, and the casts are left over from when they were not, or are simply habit. `GetBonusSymbolIndex` returns `int`, so returning `SYMBOL_BONUS` directly only compiles if it converts to `int` implicitly. I still need to look at the declarations to confirm that for every `SYMBOL_*` name I touch, including `SYMBOL_MYST`, which is only used here.

The options are to drop the casts at each use site, or to add typed helpers or wrapper properties. Helpers would add surface for no gain. If the constants are already ints, the cast is an identity conversion, so removing it cannot change any comparison or return value. That makes a straight textual cleanup the lowest-risk route. I am deliberately not touching other casts that sit nearby but belong to different groups: the Wicked Beauty rank values still go through `(int)WickedBeautyRankEnums...`, and `COORDS_Symbol` is still cast when passed to `GetRect`. Those may be real enums, and changing them is a separate question.

The edge case to guard against is a `SYMBOL_*` member whose type is not `int`. If one were, say, `short` or `byte`, the comparisons with `iWildidx` would still be fine through implicit widening. If one were a real enum member, though, dropping the cast would turn into a compile error rather than a silent change. In that sense the compiler is a reliable check. I also need to keep the two `bWildMulting` conditions distinct (base game versus free spins) and the `continue` for the mystery symbol. Simplifying the expressions must not change which branch each symbol reaches.

The same cleanup applies to the sibling games. Wicked Beauty sizes its `pSymbols_Main` and `pSymbols_Free` arrays from `SYMBOL_COUNT`, indexes `iSymbolRank` by symbol constants, and excludes wild and bonus from the payline animation duration. Pirate Ship does the same, also excluding `SYMBOL_SKULL`. The Robin Hood asset map indexes `pAnimTilemap_Main` by each symbol. All of these should lose the cast too, so the codebase reads one way. Any other games in the same family probably deserve a search for `(int)` followed by a `SlotEnums.SYMBOL_` name.

For verification, a clean build of all affected games is the main gate. Beyond that, a test should pin down that `GetBonusSymbolIndex` still returns the bonus index, and that after symbol setup the bonus symbol is flagged as a bonus. It should also check that wild and wild-multiplier symbols get wild behaviour, that only the wild multiplier gets the extra render behaviour, and that the mystery index produces no symbol. In the other games, symbol arrays should still have `SYMBOL_COUNT` entries, and the animation-duration exclusions should still hit exactly the same symbols.